When an insert, update or department delete fails in the DAO, the model still reports the result as successful. The DAO's error text is returned, but the screen treats the save as done and the user gets no warning. These operations should report an error whenever the DAO returns error text, and success only when it returns none. The audit trail for division head saves also files entries under the wrong head type: the two save branches record each other's type. Each branch should record the head type it actually handles, so audit reports filter correctly.

Right now the insert branch and the update branch call `dao.InsertData` and `dao.UpdateData` with `out ExcMessage`, then set `this.ResultType = Enums.Result.Success` without condition. The department delete does the same after `dao.DeleteData`, and its comment says so openly: ResultType is Success whatever the DAO puts in ExcMessage. So callers that branch on ResultType can never see a failure from these paths. The error text travels back in ExcMessage, but nothing acts on it.

The fix is to set ResultType from ExcMessage in all three places: `Enums.Result.Success` when `ValueConverter.IsEmpty(ExcMessage)`, otherwise `Enums.Result.Error`. I could instead wrap the DAO calls and catch exceptions, but the DAOs already report failure through the out parameter, and that is the contract this code relies on. Reading ExcMessage is the smallest change that matches it. The delete comment has to be rewritten to describe the new rule.

There is one edge case. The division head comment says audit entries follow only when ExcMessage is exactly empty, so a null message skips them. `ValueConverter.IsEmpty` probably treats null and empty string alike, so a null ExcMessage would give Success here even though the division head audit would not run. I am keeping IsEmpty for the result check, because a null message from the DAO is not an error, but I need to confirm how IsEmpty handles null and whitespace. The audit condition itself stays as it is.

For the audit calls, both division head branches call `AuditController.WriteAuditWithFromCondn` with the same key, made of head code plus employee name plus department name with no separator. They also pass the same SAVE_DIVISION_HEAD constant and the same log message. The only difference is the AuditTypes argument, and it is crossed. The first branch passes `Department_Head` where it should pass `Division_Head`, and the second passes `Division_Head`. I am swapping them so each branch records the type it handles. I should still check what decides which branch runs, to be sure the second one really belongs to department heads. Nothing else in these calls changes.

Tests should cover three cases for insert, update and the department delete: a stub DAO that returns non-empty ExcMessage gives `Enums.Result.Error`, an empty message gives Success, and a null message gives Success too, if IsEmpty behaves as I expect. For the division head save, a test should capture the AuditTypes value passed to the audit controller in each branch. Callers that branch on ResultType may now show errors they used to hide, so I need to look at how the UI reacts to Error for these operations.